When the editor opens its communication channel, a command that arrives right after connecting can be lost, and a channel that cannot be reached may not show as disconnected. Every incoming command should be handled, and the connection state should reflect reality from the start.

Today OpenCommunication calls Communication.Connect first, then sets MainViewModel.Instance.IsConnected to true, and only then subscribes OnCommunicationDataReceived and OnCommunicationDisconnected. If Connect starts reading, which the new comment assumes, data that arrives before the subscription has no handler and is dropped. A Disconnected event raised while connecting also goes unheard. Worse, IsConnected would be set to true afterwards and overwrite whatever disconnected state should have been reported. So the order is the bug. I subscribe both handlers first, set IsConnected to true, and call Connect last. Then an early disconnect can probably clear the flag and leave it cleared.

I keep the existing contract that callers check the connection state before calling, since subscribing twice would double the handlers. I leave that guard alone. A test should pin down two things. A message raised synchronously during Connect must reach OnCommunicationDataReceived. A Disconnected event raised inside Connect must leave IsConnected false.